The per-frame game code picks a mini-game by comparing `stateEngine.currentGame` with bare numbers 1 to 10. It moves between screens by writing bare numbers 3, 5 and 9 into `stateEngine.section`. Nobody can tell which game "8" is, or what screen "9" leads to, without tracing the loader. That makes the level-complete, game-over, pause-quit, init and update dispatch paths easy to get wrong. I want these comparisons and assignments written as readable names for each game and each game state. Gameplay and screen flow must stay exactly as they are.

Several paths in this file branch on `stateEngine.currentGame`. The level-complete handling rebuilds the road for game 8, and has its own blocks for games 7, 4, 1, 10, 6 and 3. The game-over handler first sets `section` to 3 and then, for every one of games 1 to 10, overwrites it with 9. The pause-quit path sets `section` to 3 directly. There is also the update switch under `ready && !paused`, the init switch under `!ready`, and `updateNewDisaster`. Most of these paths then write 5 into `section` to resume play. The numbers carry all the meaning, and the existing comments ("Game 8 rebuilds…", "Section 5 is set here…") are the only place that meaning appears.

The cause is plain magic numbers. The same ten game ids and three section values are repeated across the loader, the draw code, the game-over draw and this file, so a typo in any one comparison would quietly send a game down the wrong path. I am introducing named constants, `GameList.RUBBISHROBOTS` through `GameList.VIPERWING`. The mapping is 1 Rubbish Robots, 2 Fruit Defender, 3 Grid Warrior, 4 I Made A Clone, 5 Rofl Copter, 6 Nastyroids, 7 Seeker, 8 Micro Cars, 9 Terror Tunnel and 10 Viper Wing. Alongside them come `Gcon.GS_PLAYING` for 5, `Gcon.GS_GAMESELECTION` for 3 and `Gcon.GS_TITLESCREEN` for 9. I substitute them literally, one for one, in every comparison and assignment. Because `currentGame` and `section` are compared and assigned as plain numbers, these are probably integer constants rather than an enum. An enum would force casts everywhere or a type change on the state fields, and I still need to check how those fields are declared. The loader, the scene draw and the game-over draw get the same substitution, including the draw code's `section == 5` check.

The code invites collapsing the long `if` chains into `switch` statements, or the game-over cascade into a single assignment. I am not doing that here. The chains are independent `if`s, and a block that changed `currentGame` or `section` mid-chain would behave differently under a `switch`. In the game-over path, the order of the 3-then-9 assignments is also what yields the final value. Keeping the structure identical means the only risk is a wrong constant value, which is easy to check.

One edge case is naming. In the loader, section 9 is commented "tell system to load game objects", yet the name chosen for it is `GS_TITLESCREEN`. The value stays 9, so behaviour is unaffected, but readers may be misled; why it carries that name is unclear, and it is worth a look later. Another edge case is that the comments here still speak of "game 8", "game 10" and "section 5/3". I leave them as they are, so they now mirror the constant values rather than the code text.

Besides this file, the loader, the scene draw and the game-over draw need the matching substitution. Any other file that writes `section` or reads `currentGame` should probably be swept too, so the raw numbers do not linger. The game-selection screen, which presumably assigns `currentGame`, should use the same names.

A test should pin each constant to its old literal: the ten game ids to 1 to 10 in the order above, and `GS_PLAYING`, `GS_GAMESELECTION` and `GS_TITLESCREEN` to 5, 3 and 9. Beyond that, a quick play-through of each game should confirm three things. Level completion returns to play, game over lands in section 9, and quitting from pause lands in section 3.